Two things break on real devices. On platforms other than Windows and Android, such as iOS, creating the video background texture and passing it to the native plugin crashes, because no UV texture exists there. Separately, once an app has used 1024 capture texture ids over its lifetime, asking for another id hangs. Both should keep working.

In CreateTextureAndPass2Plugin, Windows creates a 0x0 _textureUV only so that it has a native pointer to pass. Other platforms keep Alpha8 and never assign _textureUV. The call to video_see_background_setTexturePtr still calls _textureUV.GetNativeTexturePtr(), so on iOS that is a null dereference. I could create a dummy 0x0 texture there as Windows does. Passing IntPtr.Zero when _textureUV is null is simpler and allocates nothing, but I still need to check that the native side accepts a null UV pointer.

In CreateTextureID, ids are drawn at random from 0 to 1023 and redrawn while they are already in _texID_Cache. The cache probably never shrinks, so once it holds all 1024 ids the loop never ends. Clearing the cache outright would hand out ids whose copy is still pending. Instead, when the count reaches 1024, I rebuild the cache from _texIDs, keeping only entries where GetRenderState() is false. That needs System.Linq.

The tests should pin down two things. First, on IPhonePlayer the call succeeds and _textureY is Alpha8. Second, 1024 further CreateTextureID calls, made after earlier copies finish, complete inside a timeout rather than hanging.